Several pages run their appearing logic only when the platform shows them, so a test host or harness cannot trigger that logic on demand. The time-sheet selection page also builds its layout twice, once in code and once from its XAML, and the two conflict. Each page should expose its appearing behaviour to outside callers. The time-sheet page should have a single layout, taken from its XAML.

This page has a method that builds the whole layout in code. It assembles rootLayout, adds loaderLayout and sets Content. Its summary says the save action starts disabled and the button row starts hidden. The page is also built from SelectionFeuilleDeTempsView.xaml, and the rest of the class uses names that come from that XAML, such as _listView and OnChecked. Both paths probably produce the same initialization entry point, so they collide. I don't delete the code-built version. I fence it behind a CSHARP_INITIALIZECOMPONENT symbol, with a comment saying why, so the XAML build wins and the code path can still be turned back on. I should check that nothing else still calls the fenced method.

The second need is shared by many pages. OnAppearing is protected, so nothing outside the page can run it. I add a small public method to each view that only forwards to OnAppearing. Subclassing every page in a test would be a heavier alternative. A few other pages also gain extra initialization calls, and one page's OnAppearing override is being reworked. That page's subscription timing still needs a look. A test should call the new entry point and check that the appearing side effects run. It should also check that on this page the XAML-named elements such as _listView are populated.